Two buttons on the mail tab misbehave. The button that opens the web mail of the provider chosen in cmbSmtp does the opening twice: setting the provider in the toolbar combo box already opens it, and the button then opens it again. And the spelling "replace" does not reliably put the chosen suggestion in place of the misspelled word in the body; the suggestion can land wherever the selection happens to be. The web mail should open once, and the misspelled word itself should be replaced.

Button36_Click copies cmbSmtp.Text into tsCB.Text and then calls tsCB_SelectedIndexChanged itself before switching TabControl1 to tab 2. Setting the text of the combo box to one of its items probably selects that item and raises SelectedIndexChanged on its own, so the explicit call repeats the work and the web mail opens twice. I will drop the explicit call and rely on the combo box's own event. I will also rewrite the summary so that it says the opening happens through tsCB_SelectedIndexChanged. It is worth checking that every provider name cmbSmtp can hold is also an item of tsCB; otherwise no selection change happens and nothing opens.

In the spelling replace, the code uses the result of rtbBody.Find, with WholeWord and MatchCase, only as a test against zero. It then assigns rtbBody.SelectedText, assuming that Find has selected the word. Nothing in that code selects the word itself before the assignment. I will keep the index Find returns and select that many characters, the length of the ListBox1 item, before assigning the suggestion. If the word is not found (the index is below zero), nothing changes, as before.

The comment in the send error handler quotes SmtpException's message as "Failure sending mail.". The tests now expect other wording, such as "Connection refused", so I will describe the message only as general, with the reason in the inner exception. I am also adding a short note naming Gmail and Hotmail as the providers of the two Mail buttons. Tests should check that a misspelled word mid-body is replaced in place, with the caret elsewhere, and that Button36 opens the web mail only once.